When the clock-synchronization process in this form hits a SQL or general exception, the error message box is shown straight from the code running the process. That code probably runs off the UI thread, so showing the dialog there can throw cross-thread exceptions, show the dialog without proper ownership, or leave the form stuck. The user should reliably see the "Ha ocurrido un error en el proceso." dialog, with the exception details, owned by the form. This should hold for every catch branch of this process, and the error flag and result logging should behave as before.

In this part of the process there are four catch blocks: two inner ones for SqlException and Exception, which first add a message to lista_informe_resultados, and two outer ones for the same exception types. Each sets error = true and then calls DevExpress.XtraEditors.XtraMessageBox.Show(this, ...), passing the form as owner and building the text from excepcion.Message. Because the form is passed as owner, the call touches a control. If this code runs on a worker thread, which seems likely given how it is structured, that call breaks WinForms' rule that controls are only touched from the thread that created them.

The form probably already has a helper, ModificarUI, that takes an action and marshals it onto the UI thread, most likely through Invoke or BeginInvoke. I still need to confirm that and check which of the two it uses. The fix is to wrap each of the four Show calls in a lambda passed to ModificarUI and keep the message text, caption, buttons and icon the same. I prefer reusing that helper over adding InvokeRequired checks inline in each catch block. It keeps the marshalling in one place, and it matches how the rest of the form probably updates controls from background code. I leave error = true and the additions to lista_informe_resultados outside the lambda, so they still run on the calling thread as before.

A few details need care. The lambda captures excepcion, which is a local declared in each catch block, so every closure keeps its own exception, and this also holds if ModificarUI turns out to be asynchronous. If ModificarUI uses BeginInvoke, the dialog stops blocking the worker. The code after these blocks, including the part under the "no comentar esto" comment, would then continue while the message is still on screen, so I need to check that nothing there depends on the user having closed it. If the form is being disposed, the marshalled call could fail, so it is worth checking how the helper handles that.

For testing, I want to force a SqlException and a generic exception in both the inner and outer handlers while the process runs in the background. The test should confirm that no cross-thread exception is raised, that the dialog appears owned by the form with the exception message, and that error and the report list still end up in the same state as before.